In the horizontal snap's end-of-drag handling, a local called `distance` actually holds a speed in screens per second. The misleading name makes the fast-swipe page calculation harder to follow. Give it a name that matches its meaning, with behaviour unchanged.

When a drag ends, the code divides the absolute `dragDistanceX` by `_fastSwipeCounter`, `_dpi` and the time elapsed since `_startDragTime`. The comment above it already says "how many screens per second did we move", so the value is a rate. Calling it `distance` invites a reader to treat it as a displacement and misread the `/ 5f` threshold and the ceiling that turn it into `screensToMove`. I'll rename it to `swipeSpeed` in its declaration and in its one use. The arithmetic stays as it is, so behaviour is identical.

I'm not touching the math itself, for example a zero elapsed time or `_fastSwipeCounter`. That would be a separate behavioural change, and this one is purely about naming. Nearby files get the same kind of cleanup, such as `averageDelta` becoming `summedDelta`, so the names there should follow the same rule. No new test is needed. At most, an existing fast-swipe test should still produce the same `screensToMove`.